Tile previews sent over the SignalR channel come out with the wrong file name. A tile created as "tile_2_0" with extension "bmp" should arrive as "tile_2_0.bmp". The receiving side needs the exact name to find the rendered tile file.

The tile's public constructor takes an output file name and an extension, and probably appends the extension to the name. I think that is the cause. The type has no parameterless constructor, so when the SignalR channel deserializes the arguments of ServiceRequestTilePreviewTransfer, Json.NET probably falls back to that constructor. It would pass in the serialized OutputFileName, which already carries ".bmp", together with Extension, so the name gets a second extension.

I could teach the public constructor to skip the append when the suffix is already there. That would change what existing callers get, though, and it would hide real names that legitimately end that way. A custom converter would be more machinery than the problem needs. Instead I want a private parameterless constructor marked [JsonConstructor], so Json.NET fills the members directly. This depends on the [DataMember] properties with private setters being writable by Json.NET, which I still need to check for OutputFileName. The needed Newtonsoft.Json using comes with it. A contract test should round-trip one tile through SerializeMethodArguments and DeserializeMethodArguments and assert that the name stays "tile_2_0.bmp".